The Android app's resource class is missing entries for the new screens and menus. The home view with its tabs, the printer list and printer detail screens, the tutorial list, tutorial and user manual pages, the data and patch-panel menus, the banner, and their icons all exist as resources. Code that refers to them by their resource constants (for example the home view layout or the print and save menu actions) does not compile, or cannot find them. Every one of these resources should be reachable by name from C# so the new screens can be inflated and wired up.

The resource class groups integer constants into nested classes: Drawable, Id, Layout and String, each with a static constructor that calls ResourceIdManager.UpdateIdValues. Today Drawable stops at TutorialTab (0x7f020027), Id stops at webview (0x7f040081), and Layout stops at WebView (0x7f03002f). There is no Menu class at all. The screen code being written needs names such as Resource.Layout.homeview, Resource.Id.action_print, Resource.Drawable.Printers and Resource.Menu.printerdetailview. None of these exist, so that code cannot build.

The cause is simple: the new layouts, drawables and menu XML files are probably in the project's resource folders, but their identifiers were never added to this class. I am adding them to the class they belong to. The five icons (ImportData, NewLabel, Printers, Tutorial, Settings) go into Drawable. The view IDs go into Id. These include AboutVersionTextView, the buttons, settingsDistance, settingsGap, settingsCutEvery, sequenceSettingsGroup, the action_print, action_save and action_add items, buttonDelete, emptyPrinterListMessage, tab_title and tab_icon, userManualWeb, the two settings fields, and the three list views. The ten new layouts go into Layout. I am also creating a new Menu class for add, addpatchpanellabel, homeview and printerdetailview. It follows the same pattern as the other classes: a static constructor that calls UpdateIdValues and a private constructor.

Another option would be to look resources up by name at runtime with GetIdentifier. I am rejecting that because it gives up the compile-time checking every other screen in the app already relies on, and a typo would fail silently at runtime. Keeping everything as constants means a missing or misspelled resource is a build error.

For the numbering, each new constant continues its own type's range. The drawables run from 0x7f020028 to 0x7f02002c, the ids from 0x7f040082 to 0x7f040098, and the layouts from 0x7f030030 to 0x7f030039. Menu needs its own type byte. String uses 0x7f06, so Menu takes 0x7f07 and starts at 0x7f070000. Each decimal value has to match the hex in its comment; 0x7f070000 is 2131165184, for example. UpdateIdValues probably corrects the values at runtime anyway, so the real constraint is that names are unique within each class. Some names repeat across classes: homeview is both a layout and a menu, and Layout already has WebView while Id has webview. That is fine in C# because each lives in its own nested class, but I still need to check that no new name clashes with an existing member of the same class.

Other things need attention too. The layout and menu XML files must actually define these IDs with matching spelling and case, such as dataMenuList and reverseDisplay_BoolField. The activities and fragments that use them need to be checked so each refers to the right class, for example Menu.homeview when inflating the options menu rather than Layout.homeview. The project file probably also has to include the new resource files so they get packaged.

A test should at minimum build the project and launch each new screen. That confirms every layout inflates, and that FindViewById on the new ids returns a non-null view. The printer detail options menu should show the print and save actions, and the home tabs should render tab_title and tab_icon. A quick check that no two constants in the same class share a value would catch a numbering mistake early.